When a shop discount is active, car prices come out wrong and often far too low. A car priced 250 at a 20% discount shows 160 instead of 200, and cheap cars can drop to zero. Discounted prices should be the true percentage off the default price.

In `discounter`, whenever `discount` is above zero, each entry in `carSystem.Cars2` gets `price = defaultPrice / 100 * (100 - discount)`. Because this is integer arithmetic, `defaultPrice / 100` is truncated before the multiply. That throws away everything below the hundreds, so 250 becomes 2, and 2 × 80 gives 160. Any default price under 100 collapses to 0. The fix is to reorder to `defaultPrice * (100 - discount) / 100`, so truncation happens only once at the end. 250 at 20% then gives exactly 200, and the result is never more than one unit below the exact value.

I'm keeping integer arithmetic rather than moving to floats and rounding. The price fields stay as they are, and the result is exact whenever the true discounted price is a whole number. The multiply first makes the intermediate value up to 100 times `defaultPrice`, which is probably fine for shop-sized prices but is worth a glance. The `discount > 0` guard and the badge text stay as they are. A test should pin 250 at 20% to 200, and check that a default price below 100 with a small discount no longer drops to 0.